Quick-info tooltips in the script editor can show stale or mismatched details. A hover whose request has been cancelled still updates the shared context, and late detail callbacks are tied to whatever context is current when they fire, not to the hover that started them. Tooltips should only ever reflect the hover that is still in effect.

The continuation takes _classLock and assigns task?.Result to _currentContext without looking at the cancellation token. So a superseded hover can still overwrite the shared context and build a tooltip. The lambda passed to quickInfo?.FindValue also reads _currentContext only when it runs, later. If another hover replaces the field before then, OnCompleteCallback gets the newer context. Its "is this context still current" check then compares the field with itself, and the late details land on the wrong tooltip.

I'll check token.IsCancellationRequested first thing inside the lock and return early. Then the cancelled path never touches _currentContext, and the check is atomic with respect to other writers. For the callback, I'll copy _currentContext into a local before calling FindValue and capture that local instead. Re-checking the token inside the callback would not be enough, because it is the captured context itself that has to stay fixed. Tests should pin down two things: a cancelled lookup leaves the existing context unchanged, and a callback that fires after a newer hover does not replace the newer tooltip's content.